The on-screen keyboard handler in the view's code-behind keeps the textbox's current contents in a variable called `temp`. The name says nothing about what the value is or why it is kept. The handler should read clearly, and nothing it does should change.

Today the handler takes the sender's `Name` to choose a keyboard title and stores the box's current `Text` in `temp`. It passes that value to `_viewManager.ShowKeyboard(title, temp, false)` and writes back `res ?? temp`. That variable is both the seed value shown in the keyboard and the fallback used when the keyboard returns null. "temp" hides that second role. The comment above it says a null result keeps the previous text. Naming the variable `text` makes that fallback obvious where it is used. The same vague-name cleanup is being done elsewhere, with `windows`, `converts` and `tempString` getting descriptive names, so this fits that sweep.

The behaviour is unchanged. An empty string still replaces the text, and null still restores it. I only rename within this handler, leaving `res`, the title switch and the `WindowState` reset as they are. No test needs to change, though one that checks null versus empty-string handling would guard the documented contract.